The ONVIF media handlers for metadata configuration report "no such configuration" and "cannot modify configuration" with a non-standard fault code pair (an ONVIF code with a "ter" subcode). Conformance tools and clients expect a Sender fault with an InvalidArgVal subcode for a bad token or bad arguments. These faults should use the standard codes so clients can recognise and handle them.

Right now the metadata configuration class throws a SoapException built from SoapErrorCode.ONVIF and SoapErrorSubCode.ter in two places. The first is when GetMetadataConfiguration returns null for configurationField.token, which raises NoConfig. The second is when ValidateRequestArgs fails, which raises ConfigModify. A bad token or bad argument is the caller's fault, so the top-level code should be Sender with subcode InvalidArgVal. The sub-subcode and fault detail stay NoConfig and ConfigModify. Other handlers are getting the same treatment: the audio source, audio output and Media2 classes move to Sender with InvalidArgVal or InvalidArgs. So I am only changing the two enum values and leaving the control flow alone. I am not adding a new helper for building faults, because every call site passes its codes directly.

The file also has an unused PropertyType alias for Ion.Framework.Service.PropertyType, and I am dropping it while I am in here. If other code still uses the ONVIF and ter enum members, they probably need a look. A test should send an unknown metadata configuration token and check that the fault is Sender, InvalidArgVal, NoConfig. A second test should fail ValidateRequestArgs and check that the fault is Sender, InvalidArgVal, ConfigModify.